The OTP data form's code carries noise that makes it harder to read and draws analyzer warnings. The same table type is spelled out with its full namespace in several places. Constant fill values carry casts they do not need. A string is reset to empty right before it is overwritten while building Intel HEX lines. I want this tidied with no change in behaviour: same grid contents, same buffer fills, same exported text.

The class keeps a DataTable field `dt` and names its type as System.Data.DataTable in the field declaration, in the cast of `dataGridView_OTP.DataSource` and in the constructor call. The short name reads better, but I must confirm that the file imports System.Data and that no other imported namespace also has a DataTable type. If one does, the short name becomes ambiguous and the build fails. The compiler tells me that straight away, so I drop the qualifier in all three places together rather than leave the file half and half. The loops that fill `m_pOTPData` and `m_pLOCKData` cast 0xff to byte. 0xff is a constant int that fits in a byte, so the implicit conversion already applies and the cast can go. The stored value stays 0xff.

In the HEX export, every 16 bytes the code sets `sum` to 0, then sets `Str` to string.Empty, and on the next line assigns `Str` the ":10" record prefix. The empty assignment is dead because nothing reads `Str` in between, so removing it leaves the output unchanged. None of this should alter runtime results. A useful check is that an export of a known OTP buffer produces byte-for-byte the same HEX file as before. A fresh buffer should still show 0xff in every OTP and lock byte, and the grid should still bind and clear correctly.